The scene-direction rendering code carries redundant local aliases. One copies the sceneDirection parameter into a throwaway string, and another copies the Para parameter into a second Paragraph variable. They add noise without doing anything. The code should read directly from the parameters, with behaviour unchanged.

The method that builds the Section XAML first copies sceneDirection into a local named s and then passes s to getParagraphList. The paragraph-rendering method copies Para into xPara and iterates xPara.Inlines. Both locals are plain reference copies of parameters and are never reassigned. They add nothing, and the name s hides what is actually being parsed. This is the same kind of cleanup being done elsewhere. Those places have a new Canvas that is immediately overwritten by the found PreviewCanvas, unused C1PageSettings objects, and formatter locals that are assigned but never read.

I will pass sceneDirection straight into getParagraphList and loop over Para.Inlines directly. Strings are immutable and both copies are references, so behaviour cannot differ. The xml:space="preserve" wrapper and everything after it stay as they are. No test needs to change. The existing rendering output for a scene direction with leading or trailing spaces should still match byte for byte, and a quick preview check is enough to confirm that.